Saving an Activity does not write its own columns. The load side reads the activity's key, its service, service provider and user, sequence, offsets and durations, baselines, milestone, the various dates and the flag and weight fields. The save side has no matching list, so edits to these fields are probably not persisted and come back stale on reload. I want an activity save to write back every column that loading reads, keyed on the activity's ID, so a save followed by a load returns the same values. A missing service provider or user should save as empty.

The Activity class already has a save pattern region. It has a documented ordering for saving related records: predecessor links first, then links held by other activities, then successors, messages, appointment, answers, service provider and the base row, with the linked appointment last. What it lacks is a definition of the activity row itself, that is, which columns are written and which one is the key. GetLoadBuilder reads a long set of descriptors. Without a save counterpart, the base row probably gets only whatever MyBase.GetSaveBuilder supplies. That would explain why activity-level edits do not survive a round trip.

My plan is to override GetSaveBuilder. I start from MyBase.GetSaveBuilder() so that anything the base class contributes is kept. Then I add one column per descriptor that GetLoadBuilder reads. ActivityIDDescriptor maps to PrimaryKey and is marked with IsPrimaryKeyColumn = True, so the builder knows which row to target. The method returns builder.GetSelf, which seems to be how builders finish in this codebase. I prefer mirroring the load list by hand in the same descriptor terms over inventing a shared column table. The two lists stay visibly parallel, and a reviewer can check one against the other. I still need to compare the final list carefully against GetLoadBuilder so that no descriptor is missed or added by mistake.

Foreign keys need care. Service is required, and I write Service.PrimaryKey directly, so the method's summary must state that Service has to be set before saving. ServiceProvider and User are optional, so I use the null-conditional ServiceProvider?.ServiceProviderID and User?.UserID. These produce Nothing, which the builder should write as null. I should check that AddColumn accepts a Nothing value for these nullable ID columns. Dates such as BookedStartDate and CompletionDate are probably nullable too and should pass through unchanged.

There is a nearby comment in the property-changed handling, where a new Sequence is pushed onto direct predecessors and successors through SetSequence. Now that saving is explicit, "pushed" could be read as meaning those neighbours get saved with the new value. The intent is that their link views show the current sequence. I reword the comment to say that, and I keep the note that ToList takes a snapshot before SetSequence runs. The behaviour is unchanged: propagation is still skipped while IsLoading is true.

A test should save an activity with every column set to a distinctive value, reload it, and assert that each field matches. That pins the save and load lists together. A second case should save an activity with no service provider and no user and confirm that both reload as empty. It is also worth asserting that the save targets the row identified by ActivityID, so an update to an existing activity does not insert a new row. Finally, I would check that the overall save order from the existing summary still holds with the new base-row columns in place.